Clean up the import lists in this utility file inside the vBHXH.Utils namespace, and in sibling form and user-control files. They carry using directives for namespaces the code never touches. That clutter makes real dependencies hard to see and ties files to assemblies they don't need. Behaviour should stay exactly the same.

Right now the file imports nhibernateCor.CommonData, nhibernateDom.OtherDomain, sddata.Utils, vBHXH.Data.Templates and vBHXH.Data alongside the namespaces it actually uses. Its code probably uses none of their types. I also want to drop the redundant using vBHXH.Utils, since the file already lives in that namespace, but I'll leave it for now to keep the pass narrow. The same pattern of stale directives shows up across many form and user-control files, so I'm treating this as one sweep rather than a one-off.

The risk is a type that only resolves through one of these directives, or an extension method that disappears silently once its namespace is gone. I'll rely on the compiler for that and check that extension-method calls still bind to the same overloads. Aliases and static imports elsewhere need the same care. The real test is a clean build with no new errors or warnings, and unchanged runtime behaviour, especially the NPOI export and PerpetuumSoft reporting paths this file touches.